The graphics code no longer compiles against the current state of the project. This file imports namespaces that it does not use, some of which may no longer resolve, and its calls to FillXYValues for test and daily history pass a named argument under a parameter name that no longer matches. I want the file to build cleanly again without changing behaviour: test history still plotted as non-daily, daily history as daily.

When the code loads history for a case, it fetches fresh series data from the product (GetNewTestHistorySeriesData or GetNewDailyHistorySeriesData). It then calls FillXYValues with the production values and a boolean flag, and hands the result to AddHistoryCaseSeriesData. The flag is passed by name as plotDaily: false for test data and true for daily data. The method's parameter is probably named isDaily now, so the named argument no longer binds and the build breaks. I will rename the argument at both call sites and leave the values as they are. I prefer this to making the flag positional, because the name keeps the meaning of a bare true or false readable. I will not touch FillXYValues itself, because other callers may already use the current name.

The using list at the top has the same kind of drift. C1.WPF.FlexChart and its DataAnnotations and Navigation sub-namespaces, Utilities, BralaNorControl and PRIVARA.Graphics.Models appear unused here. A stale using that points to a missing namespace is itself a compile error, and the unused ones only add noise. I will drop them and keep only what the file needs. Sibling graphics files have the same problems: outdated named arguments, old enum names, and command calls that now take a parameter. They need the same cleanup for the project to build. The real check is a clean compile. A test should also confirm that test history still goes in as non-daily and daily history as daily.